The map icon scripts reach shared game state through a mix of opaque static accessors on Main: Main.Instance, Main.SMI, Main.OD, Main.SBI, Main.Azit, Main.User and others. From names like these you cannot tell what object you are talking to. The codebase is moving to a single set of descriptively named st_-prefixed static references for the user data and for each window. Server5WinBattleIcon still uses the old names for user and clan data and for its map window. It should use the new accessors, with its display and click behaviour unchanged.

Server5WinBattleIcon reads three kinds of shared state. It reads the player's clan name through Main.Instance.m_UserInfo to colour the owner label yellow. It reads the clan's registered 5-win battle index and current map number through Main.Instance.m_MyClanData to decide whether to show the balloon tip. It reads the battle index and battle state (0 shows "등록됨", 1 is the in-battle branch) through Main.SMI, and ClickBtn calls Main.SMI.SetMapFocus. Main.SMI is the Server5WinBattleMapWindow, but the name says nothing about that. The sibling icons (PrivateAzitIcon, ServerBattleIcon, AzitIcon) and the map windows are being moved over to Main.st_UserData and Main.st_<WindowName>. This file has to follow, or it will stop compiling once the old fields go.

The fix is a direct rename. Every user or clan lookup goes through Main.st_UserData, with the same member names m_UserInfo.m_ClanName, m_MyClanData.m_Server5WinUniqueIndex and m_MyClanData.m_CurServer5WinMapNum. Every map-window lookup goes through Main.st_Server5WinBattleMapWindow. I will not cache these in local fields or in the icon. The other icons read through the statics each time, and a cached reference could go stale if the window is re-created. The comparisons, the nested conditions and the state values 0 and 1 stay exactly as they are.

I still need to confirm that st_UserData exposes m_MyClanData with the Server5Win members under the same names, since AzitIcon uses different casing (UniqueIndex, AzitIndex). I also need to confirm that st_Server5WinBattleMapWindow is assigned before any icon's SetData runs. A test should open the 5-win map for a registered clan and check two things. The balloon tip should appear only on the clan's current map, with the right label for state 0 and state 1. Clicking an icon should still open the info window focused on that icon's data.